The data-contract message classes describe each field with an `XmlManagedMsg.Fdef` whose numeric id is written as an unsigned literal (`2829894u`, `8291509u` and so on). Everything else that handles these ids treats them as a signed `int`: the `fieldId` switches, the equality checks, and `getFieldAttribute(int fieldId, ...)`. Because of this mismatch, ids travel around as two different types, and the contracts cannot follow a signed id in `Fdef`. The field descriptors in every contract class should carry their ids as plain signed integers, with the same values and behaviour as today.

Right now every message class in this file defines its fields twice. The first place is the `fieldId % 10` switch in the field lookup, which returns a new `XmlManagedMsg.Fdef` when `fieldId` equals a known id. The second is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` with one entry per property. In both places the third constructor argument is an unsigned literal, such as `2829894u` for `userId`, `15230577u` for the nested `genericError` of type `complex`, or `4058392u` for the Int64 `sizeKB`. The comparison just before each one uses the same number without a suffix against an `int fieldId`. So one id value exists as an `int` for matching and as a `uint` inside the descriptor.

I want the descriptor to hold the id in the same signed form the lookup code already uses. The sibling contract files have the same pattern: some use `U` suffixes and one uses `((uint)(...))` casts. They all need the same treatment so that nothing still hands `Fdef` an unsigned value. The `Fdef` constructor probably needs to take `int` for its id parameter, and I still need to check that. Whatever it becomes, these call sites should match it.

Dropping the suffix is the least intrusive fix. Since the literals are compile-time constants, C# converts an in-range `int` constant to `uint` without complaint. That means the unsuffixed form builds whether `Fdef` still takes `uint` or has moved to `int`. The suffixed form only builds in the first case, because there is no implicit conversion from `uint` to `int`. I could add explicit casts at each call site instead, or keep a `uint` overload on `Fdef`. Both options keep two id types alive and clutter code that already repeats every field twice. I leave the field names, the `PrimitiveType` values and both trailing `false` flags alone. I also leave the order of `getAllFields` alone, because it follows property order and not id order.

The range edge case matters. Every id I can see here is a positive value well under `int.MaxValue`; the largest in this file is `16107478`. No value changes meaning between signed and unsigned. Ids are compared with `==` and bucketed by `% 10`. Because they are positive, the remainder is the same under either type, so every `case` label still matches. If any contract elsewhere has an id above `int.MaxValue`, it could not be written as a plain `int` literal. When I sweep the other files I need to check for that and not assume it never happens.

The work beyond this file is mechanical but spread across many places. Every generated contract that calls `Fdef` with a `u`/`U` suffix or a `(uint)` cast needs the same edit. Any code that reads the id back out of an `Fdef` and stores it, compares it or hashes it as `uint` also needs a look, because that code would now receive an `int`. A search for `Fdef(` together with `u,` and `(uint)` should turn up the remaining call sites.

Tests should confirm that nothing observable has changed. For a few representative classes, the lookup should return an `Fdef` for each known id, and that `Fdef` should report the same id, name and primitive type as the matching entry in `getAllFields`. An unknown id should still produce no definition. A serialize and deserialize round trip of a message with a nested `complex` field and an Int64 field would confirm that the writer still picks the right fields. A build-level check that no `Fdef` call site still passes an unsigned value would stop the mixed style from creeping back in.